The structural Grasshopper components do not agree on which wrapper types they use for areas and nodes. The mesh-to-area component outputs areas and start nodes as generic 2D-element and 0D wrappers. Other components output or expect different area and node wrappers. As a result, areas and nodes produced here may not be recognized by the load, result and element-creation components downstream. Every component should use one consistent wrapper type for areas and one for nodes.

Right now this component calls pelnoVan.MeshGenFE and gets back SAPArea objects and start nodes. It applies the constraint flag and the shell modifier to each area, then wraps each area in a GH_Struct2dElement and each node in a GH_Struct0d before setting outputs 0 and 1. Elsewhere, areas are handled as ggArea or GH_Area and nodes as ggNode. Code that checks types, such as "n1 is ggNode" in the element-creation component, or that calls DA.GetDataList<GH_Area> in the results and load components, will probably not accept data wrapped by this component.

I am settling on GH_SAPAreaGoo for areas and GH_StructNode for nodes across the whole project, and GH_StructFiniteElement where generic finite elements go out. I am not adding conversion paths between all the old wrappers. Here that only means changing the list types and the constructors. The mesh output, the output order and the null check on m1 all stay as they are. Every producer and consumer has to move together, including files I still need to check. The old wrapper classes may become unused, and that needs a look. A test should run this component's area and node outputs into the results, load and element-creation components and confirm they resolve the same IDs.